Button types in this file are bare integers: 6 marks an inline image button, and 1 and 2 mark the left and right thumbstick. Readers have to guess what each number means, and a mismatch with other screens is easy to miss. These types should be referred to by meaningful names, in line with the rest of the codebase.

Right now this file uses literal numbers for button types. When the buttons are cleared, everything is removed except those whose Type equals 6, which are the image buttons. The stick-direction code picks 1 for the left stick and switches to 2 when bRight is set, once the stick's length passes 0.4f. The text layout code creates image buttons by setting Type to 6. The only way to see that these two 6s are the same thing is to read every place they appear. Elsewhere the image-timer value 5 is being swapped for a named constant on Button.

I'll use named constants on Button (ButtonType_Image, ButtonType_LeftStick, ButtonType_RightStick) and keep the integer type. Changing Type to an enum would also be possible, but it would touch every ButtonClicked switch and signature. Behaviour must not change, so each constant has to equal the literal it replaces. A test only needs to confirm that image buttons still survive the cleanup and that the stick buttons still resolve the same way.